The store-config part of FENRALIOSchemaSerializer2 no longer builds against the current FENRALIO enums. It still names members such as EALStoreGroup_Package, EALStoreTagType_Hot and EALCondition_None, but the enums now use names like None, Luxury, Honor, Refresh, Event and New. The other files that hold parts of this serializer also clash with this file's declaration of the class. The serializer should compile again and map each store group type, tag type and opening condition to the wire numbers it uses today, so existing store data still reads and writes.

This file writes and reads store records. The store group type and store tag type go through explicit switches in both directions: on Write, each enum member becomes a fixed integer, from 0 to 15 for groups and from 0 to 3 for tags. On Read, each integer becomes a member, and any unknown number goes to ThrowEnumException. The opening condition is narrower. Write allows only the "none" member and throws for anything else, and Read sets the "none" member when the field is absent. Every branch names members like EALStoreGroupType.EALStoreGroup_Package or EALStoreTagType.EALStoreTagType_Hot, and those members are no longer in the enums.

There are two causes, both at compile time. First, the FENRALIO enums now use short names: EALStoreGroupType runs None, Luxury, Honor, TradingPost, Secret, VipLounge, PromotionStarter, PromotionGrowth, the five PromotionAwaken_* elements and the three PromotionEvent_* entries. EALStoreTagType is None, Refresh, Event, New. EALCondition has None. Second, other files already declare FENRALIOSchemaSerializer2 as partial. When one part of a class is partial, every part has to be, so this sealed-only declaration breaks the build by itself. It has to become sealed partial.

I keep the explicit mapping and do not switch to casting the enum to int, even though another part of this serializer matches EALItemType with (int) casts. That cast only works if each member's numeric value equals its wire number, and I am not going to assume that for these enums. The switches make the wire number a fixed fact in this file. They also keep Write from producing a number that Read would reject. So each wire number keeps its slot, and only the member name in that slot changes. Group slot 0 becomes None, slot 1 becomes Luxury, and so on up to slot 15, PromotionEvent_Legend. Tag slots 0 to 3 become None, Refresh, Event and New.

One thing needs care. The new names do not line up with the old ones by meaning. The old tag slot 1 was "New", but the new New sits in slot 3, and Refresh takes slot 1. I am following wire order, not name matching, and the other partial files assign EALStoreGroupType the same way in their read paths (0 None, 1 Luxury, 2 Honor, 3 TradingPost, 4 Secret). I still need to check the Write switch and the Read switch in this file against each other, slot by slot, so they cannot drift. The default branches stay as they are, so numbers above 15 or above 3, and enum members with no slot, still throw. For the opening condition, the rule keeps its current shape with EALCondition.None: Write throws for anything else, and Read falls back to None when the field is absent. The comment above that check still names the old member and probably needs a look.

The other parts of the serializer have the same problem with EALStoreType, EALStoreOpenType, EALCurrencyType, EALStoreGroupType and EALItemType. Their renames go in alongside this one, since the class only builds once every part agrees with the enums. Any other code that still uses the old member names probably needs a look too.

A test should round-trip a store record for every group type and every tag type and check that the wire number for each stays where it was: None as 0, PromotionEvent_Legend as 15 for groups, New as 3 for tags. It should check that Read throws on 16 for groups and 4 for tags, that writing any opening condition other than None throws, and that a record with no condition field reads back as EALCondition.None.